The Antoine-equation vapor pressure formula (°C in, mm Hg out) has local variable names that say nothing about what they hold. The measurement-unit checker goes by a name ending in "Here", and the value object that the calculation builds and returns has a similar name. This makes the class slower to read and review. Other formula classes are getting the same kind of naming cleanup. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the computed values, monitor codes, the FS-619 error message and the expected-units strings must not change.

Right now the unit-checker setup creates an FS1MUCheckerStandard, calls Setup with Name and the input count, and then works through it as an FS1IMUChecker held in mucHere. It sets the result's expected units to "mm Hg" and input 1's to "°C|degrees C|deg C|C", then adds it to a Collection6. The Result method builds an FS1Value called fscrHere at the start of the try block. It range-checks input 1 through CheckNumericRange with mc and the bounds given there, then computes 10 raised to 8.07131 − 1730.63 / (233.426 + T). A good result keeps input 1's own monitor code. On failure the value is set to Null and the code is either mc (when that code is bad) or mcError. The catch path raises the FS-619 message with the PID, then sets Null and mcError on the same object and returns it.

Nothing is broken. The problem is only that "Here" tells a reader nothing. I'll rename mucHere to mucChecker and fscrHere to result. That matches the kind of naming used in the sibling cleanups. In other formula classes, localResult becomes rangeCheckMC, blnErrorIfNoValue becomes blnAnyFlagNumeric, and a with-block gets flattened onto the interface variable.

I considered dropping the interface-typed local and setting the units on mucStandard directly. I'm keeping it, because MUResult and MUInputs are reached through FS1IMUChecker. The standard checker may well expose them only through the interface, and I don't want to check that just for a cosmetic change. For the return value, a lowercase result inside a method named Result is legal in C# because names are case-sensitive. It also reads naturally, so I'm using it rather than copying the uppercase Result or ret used in other classes. I'm leaving sngRes and mc alone to keep the change small.

The rename has to reach every use, including the ones in the catch block. Both the Value and MonitorCode assignments there and the final return must use the new name, or the code won't compile. The control flow, the order of assignments and the arguments to CheckNumericRange stay exactly as they are. The comments describing the calculation and monitor-code handling don't mention the old names, so they need no edits.

Since this is meant to be behaviour-neutral, tests should pin down the observable outputs. Input 1 at 100 °C should give about 760 mm Hg, as the inline comment works out. A good input should pass its monitor code through. A bad input code should be returned as-is with a Null value, and a good code that only fails the range check should come back as mcError. The checker collection should hold one checker, with "mm Hg" on the result and the °C alternatives on input 1. Any existing tests for this formula should pass unchanged.